The invoice entry form still calls members by Italian or unclear names such as Arrotonda5_10 and cmdHelp. The rest of the partial class is moving to English, descriptive names. The VAT-rounding call and the help-button handler should use the new names so everything compiles and reads consistently.

In this part of InvoiceEntryForm, the VAT line computes TmpPerc as TmpAliq / 100 * imp rounded to three decimals. It then passes that to AppHelpers.Arrotonda5_10 to get TmpIva. The comment above it names the same helper. Separately, OnHelpClicked is wired with Handles cmdHelp.Click. The helper is being renamed to RoundAmount, and the button is probably renamed to HelpButton in the designer part. Other partial files are already switching names like PrimoLancioSpesometro and the scrambled fields to _showColumn3, CurrentFiscalCode and CurrentVatNumber. Left alone, these two references would no longer match.

This is a pure rename, so I keep the TmpPerc computation untouched and only update the call, the comment and the Handles clause. The comment's "N22" on 500.00 giving 110.000 example still describes the value going into the rounding. I still need to check that AppHelpers really exposes RoundAmount and that the designer declares HelpButton WithEvents. A quick check should confirm that RoundAmount gives the same TmpIva that Arrotonda5_10 gave for the same TmpPerc, and that clicking help still opens frm_HELP.